When print settings are saved, the stored document ID is taken from the print settings object. In some cases that ID does not match the document the service is working on, so settings end up attached to the wrong document or to none at all. They should be saved against the current document.

Right now the save command fills @Id from printSettings.SettingsId, @ThirdId from thirdId and @DomainId from domainId, but it fills @DocumentId from printSettings.DocumentId. @ThirdId and @DomainId come from values outside the settings object, while @Id and the document ID come from the settings object. That object is probably built or reused in places where its DocumentId is never set or is left over from another document. The row then gets keyed to the wrong document, and the next load for the real document finds nothing.

The fix is to bind @DocumentId to the service's _documentId field. I could make sure printSettings.DocumentId is always set before saving, but the service already knows which document it is working on, and the row should follow that. I still need to check where _documentId is set and that it cannot be Guid.Empty when the save runs. I also need to check whether the loading code filters on the same value, or a mismatch could remain. A test should save settings whose DocumentId differs from the service's document and then check that loading by the service's document returns them.